Several UI tests repeat the same block of steps to pick a truck brand and model through Form1's chooser dialog. Any change to that dialog's controls then means editing every copy. Tests should get a single shared way to choose a brand and model, the way a user would.

Right now each test that needs a chosen truck calls Ui.WhileModal with a click on Form1's btnEscolherCaminhao. Inside the dialog callback it casts the dialog to EscolherMarcaModelo, sets SelectedItem on the _cb_Marcas and _cb_Modelos combo boxes through Ui.Field, and clicks _btn. At least two tests carry this block word for word. I'll move it into the Ui helper class as a static method that takes the form, the brand and the model.

The cast to EscolherMarcaModelo isn't needed, because Ui.Field reads private fields by reflection on the object's runtime type. The helper can work on the plain dialog object, which keeps the test helper independent of that type. The calling tests shrink to one line and still assert Form1.Marca and Form1.Modelo afterwards, so they check that the helper really chooses a brand and model. The brand is set before the model, as before. That order probably matters if choosing a brand refills the model list.